When the product-supplier dialog is saved in an environment that has no table definition for it, the save fails and leaves a database transaction open on the client's connection. The failed save should report failure and leave no transaction open, so later work on that connection is not affected.

ProductSuppliersT.gbUpdateProductSupplier probably opens a transaction on oCI.oDataConn early on, before it loads the dialog's table definition from the application path. When that definition is missing, the method returns False on an early exit path without rolling back. That leaves lTransLevel above zero, and every later statement on the same connection then runs inside a transaction nobody owns. The fix is to make every failure path leave the transaction level where it was on entry. The cleanest way is to check for the definition before the transaction starts. If a step inside the transaction can still fail, it needs a rollback in a Finally-style guard. Patching only this one early return would leave the other exits exposed, so the other early returns in the method still need a look.

To pin this down, the test points oCI.sAppPath at a folder with no application files and inserts a matching tdProductSuppliers row (product 800904, supplier 804). It asserts that gbUpdateProductSupplier returns False and that lTransLevel is back to 0. It uses a fresh ClientInfo from goNewClientInfo, so the shared client's state is left alone.